Factoring invoice generation misbehaves in three situations. When no loads qualify for factoring, the routine carries on and builds an empty batch instead of telling the user plainly that no loads were selected. When a batch holds more than 30 invoices, everything past the 30th is silently left out of the generated output. And when the expected spreadsheet is not found among the files gathered for upload, the upload step fails instead of continuing with whatever files exist. All three should be handled cleanly: a clear message for an empty selection, every invoice included, and the upload proceeding without the spreadsheet.

The invoice routines query the loads table into a DataTable, either with a fixed query in one method or with a built-up `qry` in another. They then loop over the rows to build a `List<invoice>` and go on to produce documents. Neither routine checks for an empty result. The methods return a string, so the cleanest fix is to return early with "No loads were selected" when `Rows.Count < 1`. That gives the caller something it can show to the user, and nothing downstream runs on an empty list. I'm not throwing an exception here, because string returns look like this class's existing way of reporting status.

In the two document builders, the per-invoice loop is hard-coded as `for (int k = 1; k <= 30; k++)`, and its body is guarded by `if (k <= numberOfInvoices)`. Any invoice above 30 is never reached. The fixed 30 probably matches a template that has 30 slots to fill or clear, and the iterations where `k > numberOfInvoices` probably trim or blank the unused slots. For that reason I keep 30 as the floor and raise the upper bound to `Math.Max(30, numberOfInvoices)`, instead of replacing it with `numberOfInvoices` outright, which could break that cleanup path. Whether the template can actually hold more than 30 entries still needs a look. If it can't, the extra iterations need the same handling as the first 30.

In the upload section, `locationExcel = cff2[0]` throws when the search for the spreadsheet comes back empty. Right after that, `files` is seeded with `locationExcel` unconditionally. I guard the index so that it falls back to an empty string, and I only put the spreadsheet at the front of the list when the path isn't empty. The loop that follows still appends every file in `ftp_Files` that doesn't contain ".xls", so the rest of the upload order is unchanged.

Tests should cover four cases. An empty load query should return exactly "No loads were selected". A batch of 31 or more invoices should include all of them. A batch of fewer than 30 should behave as it does now. A missing spreadsheet should give an upload list that holds only the files without ".xls" and contains no empty entry.